The delay helper in this form class uses cryptic local names ("s", "spand"), and the class declares an OperateResult<bool> field, operateResult25, that nothing appears to need. The code should read clearly without any change in behaviour, so the next person can maintain it.

The delay method records DateTime.Now. It then loops, computing the elapsed TimeSpan into "spand" and truncating its TotalSeconds into "s". It calls Application.DoEvents each pass and exits once s is no longer below delayTime. The names say nothing. I'm renaming them to "elapsed" and "seconds" and keeping the truncating int cast, the do-while shape and the DoEvents call exactly as they are, so the wait behaves the same. That includes re-entrancy: clicks can still run before the method returns. I'm not reworking it into an async delay because that would change behaviour, and this is a readability pass only.

I'm also dropping the private operateResult25 field. Before removing it I have to search the whole class, including any partial designer file, for references, or the build breaks. No new test is really needed. A build plus a quick check that a delay of a given delayTime still waits roughly that many whole seconds is enough.